The hub XP test hard-codes "35 total XP" and "35 / 100 XP to next level" after one snake run. Any change to how much XP a run awards breaks it, even though the test only cares that earned XP appears on the hub. The assertions should follow the XP actually earned.

XpFromPlayRaisesTheLevelShownOnTheHub plays snake into the wall once. It then checks the hub text against the literal 35. That number is a side effect of the scoring and XP rules, not something the test is meant to guard. The related snake test is also dropping its fixed score and ticket numbers and now reads the real score. So the XP amount a run gives is probably no longer a fixed constant this test can rely on.

I'll read the total from arcade.Stats()["ArcadeXp"] and build both expected hub strings from it. That keeps the test checking that the hub shows the same XP the game records, in both the level line and the progress line. The later part stays as it is: three more runs should still cross into ARCADE LEVEL 2 and show the level-up message. It does assume that one run earns less than 100 XP, so the hub still reads level 1. If XP per run grows that large, this test will need another look.